The H2 grain gage can only be built today by wiring up about a dozen H2/VCG service interfaces from the older ELBELIA.VCG stack (CAN module and firmware command accessors, resources, firmware versioning, plot curve storage, shell commands, initialization and more). That ties it to a stack we are moving away from. It also means nobody can create a gage in a test without standing up all of that. I want to be able to create the gage from a config folder, a device folder, the usual serial port and timer providers, a script runner and a logger factory. I also want to switch on an emulator so that enabling it talks to an in-process emulated gauge.

This file declares H2GrainGage with a primary constructor. It takes IH2CanModuleAccessor, IH2FirmwareCommandAccessor, IVcgResources, IVcgFirmwareVersioning, IVcgPlotCurveStorage, IActuatorProvider, IVcgFirmwareProperties, IVcgShellCommandService, IVcgInitialization, IVcgCommunicationOptions, IOperatorScriptExecutor, ICalibrationLogger and a typed logger. Most of these it forwards to the VCGDevice base under nameof(H2GrainGage), and it implements IH2GrainGage. The file also holds the _queuedScripts state for scripts waiting in the current cycle, a _logger copied from the constructor parameter, and the nested static partial Log class. Nearly all of its usings exist only to reach those ELBELIA.VCG.* and data-acquisition types.

The need comes from retiring that dependency web. Around this file the same move is under way. Node addresses go from VCGAddressCodes constants to VCG.DspNodeId, VCG.GatewayNodeId and the actuator node ids, and byte parsing goes through EndianAwareBitConverter. The new emulator test builds the gage as new H2GrainGage(configPath, devicePath, SerialPortProvider, TimerProvider, scriptRunner, loggerFactory) with the emulator flag set. A primary constructor over the old interfaces cannot live next to that, so this file's declaration has to stop owning construction. I could rewrite the primary constructor in place with the new parameters. But that would leave construction, base class and state scattered across a file whose remaining job is logging. So I am cutting this file down to a bare partial declaration that holds only the Log helpers. The constructor, base list, interface and per-instance state belong in the part of the class that drives the device.

I am dropping _logger and _queuedScripts here, so I need to check every caller of the Log helpers. They still need a logger of the right category from the new constructor, probably built from the logger factory. Whatever replaces _queuedScripts has to keep the behaviour the log messages describe, where starting a plot can find a script already queued. I also need to check whether the base-class name string and IH2GrainGage are still carried by the other part of the class, and whether anything else still injects this type through the old interfaces.

A test should construct the gage in a temp folder that holds the default scripts and an Initialization.py that calls h2.initialize(), then enable it against the emulator. It should pin down that the gage ends up enabled and the heartbeat is Operational. Initialization must have finished. The DSP firmware version should read 7.58.255 and its node id should be DspNodeId. It should also check that a setting such as EvacuationDelay, once stored, lands on the emulated gateway and reads back after the gateway changes it.